The project does not build: the SMTP preferences form uses a bare `Preference` type for its stored email preference, for loading preferences from the server, for building them from the server's XML and for populating the form, and the compiler cannot resolve that name to the intended SMTP preference type. The form needs to compile again without any change to how SMTP settings load, show or save.

Every mention of the preference type in this form is the bare name `Preference`. That covers the `EmailPreference` field, the return types of `LoadSMTPPreferences` and `LoadPrefFromXml`, the parameter of `PopulatePreferences`, and the `pref` locals, including the one in the save path after `EmailPreference.prefDS.AcceptChanges()`. The type meant here is probably the `Preference` nested in or under `SMTPPreference`. The bare name either does not resolve in this namespace or clashes with another `Preference`. I'll write `SMTPPreference.Preference` at every use, including the `new` in `LoadPrefFromXml`. The method that creates the SMTP preference on the server, `CreateEmailPreference`, takes the same qualified type, so what this form passes it has to match.

I could add a using alias at the top of the file instead, as is done for `SortOrder` elsewhere. There are only a handful of uses, though, and writing the full name makes it clear which preference type is meant. An alias would also not resolve the same ambiguity in another file that imports this one's namespaces differently, since an alias applies only to the file it is written in. This is a type-name change only: the XML parsing, the null check in `PopulatePreferences` and the save logic should stay exactly as they are. I'll check that no bare `Preference` is left in the file. The test is that the project compiles. After that, loading preferences from the server should still fill the form, and saving should still work.